Shielded enemy airplanes spawned by the shoot area do not head for the player. Instead, shielded friend airplanes get the player base as their target. Enemies, shielded or not, should target the player, and friends should not. Otherwise shielded enemies never attack and friends behave like enemies.

In ShootAreaController, the branch that sets `cust.target = playerBase` fires for NormalEnemyAirplan or ShildedFriendAirplane, and its comment says a shielded friend gets the player as its target. That looks like a mix-up between the friend and enemy shielded variants. The shield flag is set separately, so only the targeting condition is wrong. I'm swapping ShildedFriendAirplane for ShildedEnemyAirplane and fixing the comment. I'm not rewriting the branch around team IDs, because the enum already names the intent. The spelling "Shilded" in the enum names is odd, but I keep it because other code refers to those names.

The existing test asserts that the aircraft's AirCraftRouteToDest target equals the player's ObjGameBase exactly when the type is NormalEnemyAirplan. I'm widening that expectation to include ShildedEnemyAirplane. A shielded friend should now show no player target, and a shielded enemy should show one. Other callers that rely on friend targeting still need a look.